The static factory that builds IIS helpers for a given server is misspelled as IISHelperFacrory. Every IIS task in the custom NAnt tasks calls it by that wrong name, so the typo spreads into calling code and makes the factory hard to find or search for. It should be spelled correctly as IISHelperFactory. Callers should build and behave exactly as before, just under the corrected name, so the helper library and its users read cleanly.

The helper library in the Evrano.Common.Helpers.IIS namespace exposes a static class named IISHelperFacrory with a Create(serverName) method that returns an IISHelper. Each task in CustomNantTasks.IISTasks first replaces a ServerName of "." with Environment.MachineName, then calls IISHelperFacrory.Create, logs the IIS version, and goes on to change a site path, configure a site, or check whether a site exists. The only problem is the misspelled class name. I am renaming the class itself to IISHelperFactory rather than adding a correctly named alias beside it. An alias would leave two names for one thing and keep the typo alive. This means every call site has to change together with the class. In this file that is four call sites, one in each task method.

Nothing about behaviour changes. The "." handling, the logging and the helper calls stay as they are. Because this is a compile-time rename, the build is the main check. I still need to search the rest of the solution, and any consumers of the helper assembly outside it, for remaining references to IISHelperFacrory, since they would break. A quick smoke run of one task against the local machine, for example the site-exists check, would confirm that the factory still resolves and returns a helper reporting the IIS version.